The cinema hall tells other parts of the game too little about itself. Workers and customers cannot ask how close they must get to it to count as arrived, how much of the current film is left, or which stack a fresh round starts from. When a customer sits down, the chair only shows its stack instead of starting its playing state. Litter also has to be left in the hall as one piece at a random trash point, counted against the free seats. I want the hall to answer these questions and seated customers to start playing, so the worker and customer logic can build on it.

Right now Cinema keeps isFilmRunning as its only public film state. It stores no start time, so nobody can tell how long the film still runs. Arrival distance and the start stack are not configurable on it at all. When a customer sits down in the seating loop, the code calls chair.ShowStack(). That fits a chair that only displays an order, but not one that should begin playing. There is also an unused UnityEngine.Rendering import.

I plan to record Time.time into a _filmStartTime field at the top of FilmGoing, next to isFilmRunning = true. Remaining time is then _filmStartTime + _filmLenght - Time.time. Storing the start time, rather than a ticking countdown, keeps it to one assignment and one getter. Any caller reads it from the same clock. One edge case: before the first film _filmStartTime is zero, so early in a scene the value can be positive even though nothing plays. Callers should probably also check IsFilmRunning-style state, and I will document only that the value is zero or less once the film has ended. _minDistanceToGoal and _startStack become serialized fields with plain getters. I still need to check that an interface-typed IStack field actually gets serialized and assigned in the inspector. For litter, a private AddTrash increments _trashAmount. It instantiates a random TrashPrefabs entry at a random TrashSpawnPoints position, parented to the cinema, sets HomeCinema, and adds the piece to _trashTransforms. The free-place count for trash subtracts _trashAmount, so keeping the counter and the list together matters. Where AddTrash gets called from still needs a look.

A test should start a film and check the remaining time drops to zero or below after _filmLenght. It should check that a seated customer triggers StartPlaying on its chair. It should also check that each AddTrash raises the trash count by one, with the new piece parented to this cinema and pointing back to it.